While a test run is in progress, the main window's Run button still looks clickable and the window keeps handling clicks. A second Run click should not be possible during a run, and the operator should be able to see that. Run must work again once the run finishes.

Right now button_run_Click guards against re-entry only by returning early when m_TestProgram.getState() reports PSTATE_BUSY. The window keeps handling clicks while a run goes on, so that guard alone decides whether a second click starts a nested run. It depends on when the test program sets and clears its busy state, which probably does not cover the preparation steps (DefProgress, PrepareEnv) before StartLot. Meanwhile the button looks ready, so nothing tells the operator that the run is still going.

I will drop the state check and tie the guard to the control itself. I disable the sender at the start of the handler and enable it again after the counts label is updated. A disabled button ignores clicks, including PerformClick, which is what the tests use. I will add a summary comment explaining why the button is disabled. The tests' Run helper now goes through a shared MainWindowTests.Click. A test should pin that the Run button is enabled again after ClickRun returns, so that a later Run, or a Reset after a run, still works.